The conversation node that creates items in a chest still spawns loot on the ground, even though chests are no longer used. Conversations that still contain this node silently hand out extra items. Nothing should be created any more. A node that is still wired to content should report that clearly, and an unconnected one should just finish quietly.

Right now `FunctionNode_CreateItemsInChest` reads every value on the "content" port, falling back to the node's own `content` field when nothing is connected. Then, for each entry with an entity, and only while `NetworkServer.active`, it instantiates the "LootableItem" prefab at the speaking unit's position plus `positionOffset`, initializes it and spawns it. That is why an extra item 1002 lands at the porter's position plus `Vector3.left` in the conversation test. The chest idea is gone, so this node should not produce loot at all. I keep the class so existing graphs that reference it still load, but I make it inert. When there are no connections it should simply `yield break`. When anything is connected it should log an error saying chests are no longer used, and spawn nothing.

I change the fallback from the node's own `content` to an empty array. Otherwise every unconnected node would take the error path through its own field instead of ending silently. A connected port whose entries are null still counts as non-empty and still logs, and I accept that. Without the spawning, nothing here needs Mirror, so its using goes away. In the conversation test, the assertion about item 1002 goes. The 1001 and 4001 loot assertions still have to pass.